In the device schedule editor, a group schedule is sometimes shown as checked when its ID happens to equal the device's own schedule ID. Only the device's own schedule should be checked. Separately, one-time events get start and stop dates written in the machine's locale rather than a fixed MM/dd/yyyy form. On non-US locales this produces malformed dates.

When the schedule list is filled in, each ScheduleSelectControl is compared against _deviceScheduleID by ScheduleID alone. Group schedules and device schedules probably use separate ID spaces, so a group schedule can carry the same number and get Checked = true by mistake. The control already has IsGroupSchedule, so I make the check require that it is false before comparing IDs. That keeps the matching local to this loop and avoids a new lookup. Group schedules that should be checked go through their own handling, which I leave alone.

For one-time entries, DateTime.Now.ToString("MM/dd/yyyy") uses the current culture. On cultures whose date separator is not "/", the "/" in the format is replaced, so Start and Stop are not the MM/dd/yyyy strings the consumer probably parses. Passing CultureInfo.InvariantCulture pins the separator. Tests should run under a culture such as de-DE and check the slash form. They should also check that a group schedule with a colliding ID stays unchecked.